The proof-of-delivery screen fills its name picker from a list of strings and picks a starting row by index. The picker text field does not accept those calls yet, so the screen cannot be built. The picker should take rows from a string array, select a row by index, and show that row's text in the field. It should also support being enabled or disabled, a title, a title colour, and whether a touch on the list closes it, so screens written against the list design work unchanged.

The picker field already has its own way to work with rows: it shows the picker from selectedIndex and uses setSelectedIndex, setEnabled, append and deleteAll. The list design, and screens such as the POD screen, call refreshButtonList, setIndex, enable and initUI instead, and read the chosen text from Text. I'll add those names on top of the existing calls rather than change the callers. The other picker class already gets the same names.

refreshButtonList keeps a copy of the list, clears the rows, appends each string as both text and value, and blanks Text so an old selection does not stay on screen. setIndex needs that copy to set Text, and it only acts when the index is below the count. setList forwards to refreshButtonList. initUI does nothing here and takes no argument. The title, title colour, release group and touch-closes members are plain members for now. A test should check that after a refresh and setIndex(0), Text equals the first string. It should also check that an index past the end leaves the selection and text as they were, and that a refresh clears Text.